The D3D11 helper code no longer compiles against the updated ManagedDirectX binding. The binding renamed many enum members, including upper-case DXGI format names and a different input-classification name, and it now exposes MathUtility as a static class rather than a namespace. The mesh setup code and its siblings need to build again against the new API, with the same rendering behaviour: 16-bit indices, a position/normal/texcoord layout, and triangle lists.

Right now this file imports MathUtility as a namespace, binds the index buffer with Format.R16_UInt, and builds its input layout from R32G32B32_Float and R32G32_Float elements classified as PerVertexData. The new binding spells these R16_UINT, R32G32B32_FLOAT, R32G32_FLOAT and VertexData. MathUtility is now a static class, so a plain using no longer resolves and I need a using static import. I'm keeping the same members under their new names rather than adding aliases or wrappers. Nothing should change at runtime: the element offsets stay at 0, 12 and 24, and the comment's 32-byte vertex ordering still holds.

The same migration touches the rest of the helper. CPUAccessFlag.NoAccessRequired becomes None, LessEqual becomes Less_Equal, Unknown and D32_Float become upper case, and CompileShader now takes an HLSL flags argument. The State11 import also has to go in the tutorial. Bare Usage probably becomes ambiguous between the resource Usage and the DXGI swap-chain usage, so some call sites need the fully qualified Resource11.Usage. I still need to check each place this file uses MathUtility helpers. A build is the first check. After that, a test should render one mesh and confirm the layout is still accepted against the vertex shader bytecode, the 16-bit indices draw correctly, and the normals and texture coordinates land at the right offsets.